The camera zoom component keeps a `deltaTime` field, copied from `Time.deltaTime` in `Awake` and again each frame, only to feed the FOV lerp. This is redundant state that can drift from the real frame time. The zoom should simply follow the current frame time, with simpler code.

Right now `CameraZoomingBehaviourComponent` declares a `deltaTime` field. `Awake` sets it from `Time.deltaTime`, and `Update` sets it again before calling `ZoomBehaviourV2`. Its only use is the step in `Mathf.Lerp(targetCamera.fieldOfView, FOV_Value[currentZoomValue], fovAdjustSpeed * deltaTime)`. The copy in `Awake` is pointless because the `Update` copy overwrites it before any lerp runs. The per-frame copy just repeats what `Time.deltaTime` already provides. Caching only makes sense if `ZoomBehaviourV2` were called from somewhere other than `Update`, such as a physics tick. Even then a stale copy would be wrong.

So I'll drop the field, the `Awake` method and the assignment in `Update`, and read `Time.deltaTime` directly inside the lerp. Behaviour stays the same: the FOV still eases toward `FOV_Value[currentZoomValue]` at `fovAdjustSpeed` scaled by frame time. I should check whether other code reads `deltaTime` or relies on `Awake`; the field is probably private, so likely nothing does. A test could step frames and confirm the FOV converges toward the selected zoom value the same way it did before.